Several test classes each carry their own copy of the same little helper. It turns an anonymous object into the JSON element a page message arrives as, then invokes a MainForm handler through reflection and, for async handlers, blocks until it finishes. The copies have drifted in name and signature. I want one shared way to do this across the tests, so that new handler tests stay short and consistent.

Right now CaptureTests has private Json and Run helpers. HsfTests and SmoothMotionTests each define their own Run, inlining the JsonDocument.Parse(JsonSerializer.Serialize(...)) call. PatchingTests has a Message variant that doesn't await anything, and HsfTests also inlines the parse for SetHsfInstallMode. They all model the same thing: a message from the page reaching the host as a JsonElement. TestUtil already owns the reflection Call and Field helpers, so that is where this belongs. I'll add a public Json(object) and a Post(form, method, message) that casts the result of Call to Task and waits on it with GetAwaiter().GetResult().

Post only makes sense for async handlers. Synchronous ones like ReadCaptureConfig, SetHsfInstallMode, ApplyConfigName, SaveSm86 and ResetSm86 keep going through TestUtil.Call with TestUtil.Json. Casting their non-Task return to Task would fail. Once the local helpers are gone, the System.Text.Json usings become dead in CaptureTests, HsfTests and PatchingTests, and I'll drop them. SmoothMotionTests probably still needs a look for the same leftover using. Behaviour shouldn't change: the existing assertions, like the capture config round-trip comparing (2, 3, 2, true) against the saved config, already pin down what each handler does, so the suite passing unchanged is the check.